When ZenderIP or OntvangerEntiteit is null, the XML inner-text builder writes a lone closing tag such as </ZenderIP>, so the message is not well-formed and cannot be parsed. An empty field should come out as a valid empty element. The same fault appears in many message classes. The stale HIS.OBRIFEN using should also go.

The inner-text property builds XML by hand with a StringBuilder named Retval. When _ZenderIP or _OntvangerEntiteit is set, it wraps the value in an opening and a closing tag. When the value is null, it appends only "</ZenderIP>" or "</OntvangerEntiteit>". That closing tag has no opening tag to match, so any XML reader on the receiving side rejects the whole message. A null field should instead come out as a self-closing empty element, <ZenderIP/>. This keeps the element present in the output, while the data says it is empty. I could drop the element entirely when the field is null, but receivers probably expect it to be there, so the empty element is the safer choice.

The same copy-pasted pattern exists across many message classes. Other null branches need the same fix, including Naam, Hostnames, ObjectId, Key, CommunicatieStatus, StatusTekst and UitgebreideStatus. I am also removing the "using HIS.OBRIFEN;" line from this file. I still need to confirm that nothing in the file depends on it. A test should set each field to null and check that the resulting string loads as well-formed XML and contains the empty element.